The Skype user update methods repeat the same logic. Both `UpdateUserTelephonySettings` overloads, one for the telephony settings DTO and one for the advanced settings DTO, build an identical long nested Set-CsUser command inline. The advanced-settings `UpdateUserPolicySettings` writes out its own full map of Grant-Cs* cmdlets to policy names. Any change to which telephony parameters are sent, or which policies are granted, has to be made in several places, and the copies can drift apart. I want each of these operations defined once, with no change to what gets sent to PowerShell.

Today both `UpdateUserTelephonySettings` overloads call `Execute` on the same chain. They start from `GetCommand("Set-CsUser", userName)` and use nested `With` calls to add AudioVideoDisabled, RemoteCallControlTelephonyEnabled, EnterpriseVoiceEnabled, LineURI and LineServerURI. The only difference is the DTO type the values come from. The expression is written twice in full on very long lines, so it is hard to compare and easy to change in one place but not the other.

For telephony I'll add a private helper that takes the user name and the five values as plain parameters and builds that same chain. Both overloads then just pass their DTO's fields through. I use plain parameters rather than a shared DTO base because I haven't confirmed that the two DTOs share a type exposing these properties. Plain parameters work either way and keep the helper next to `GrantPolicies` in the same style. The parameter order must follow the existing chain, and the three booleans sit next to each other, so mixing up AudioVideoDisabled, RemoteCallControl and EnterpriseVoice at a call site is the main slip to guard against.

The policy duplication is different. `UpdateUserPolicySettings(SkypeUserAdvancedSettingsPDto)` builds an eleven-entry dictionary: voice, dial plan, conferencing, client version, PIN, external access, archiving, location, client, persistent chat and mobility. It passes that dictionary to `GrantPolicies`. There is probably already an overload taking `SkypeUserPolicySettingsPDto` that does the same thing. So rather than add another helper, I'll have the advanced overload delegate to that one by casting the user to `SkypeUserPolicySettingsPDto`.

The cast is required, not cosmetic. If the advanced DTO derives from the policy DTO, calling `UpdateUserPolicySettings(user)` without it would resolve to the exact-match overload, call itself, and recurse until the stack overflows. I still need to confirm what kind of conversion this is. If it is inheritance, the property values carry over unchanged. If it is a user-defined conversion operator, I must check that it copies every policy field and the user name.

I also need to read the policy-DTO overload and confirm it grants the same eleven cmdlet/policy pairs, with the same rule of leaving empty names alone. If it grants fewer, or different ones, delegating would quietly change what the advanced path does, and I'd have to bring the two into line first. Both overloads are `virtual`, so a subclass overriding the policy-DTO overload would now also affect advanced-settings updates. That is probably what we want, but it is worth knowing.

Tests should pin down the exact command each path sends. For both telephony overloads, there should be one Set-CsUser with the identity and those five parameters, each carrying the matching DTO value; distinct boolean values would catch any swapped arguments. For the advanced policy path, the test should check that the same set of Grant-Cs* calls is made as before, that empty policy names are still skipped, and that the call returns without recursing.